The overlay code picks structure types with bare numbers like 6, 8, 22, 37 and 64, and uses hard-coded radii such as 40 and 20. This makes the ring radii hard to read and easy to let drift from gameplay balance. Type checks and tuning values should be readable and come from shared definitions, with no change in behaviour.

RangeFor returns a ring radius for each structure type. Type 22 gets a fixed 40, types 6, 8 and 37 ask TypeTables.DepotConstructionPayRadius, type 64 gets 20, and every other type gets 0. The comment names "types 6, 8 and 37", so the reader has to know which structures those are. The literal radii can also quietly drift from the gameplay values. The same sort of magic numbers turn up across the overlay code: in the supply-source and power-source checks, in the drone-route selection for type 64, and in the commander type 150 with its 12-tile line.

I'll use the StructureType enum, cast to int, because the type arrives as an int. The fixed radii will come from Balance, as RADAR_COVERAGE_RADIUS and DRONE_PAD_RANGE_TILES. I'll change the comment to talk about depots and the HQ. The depot branch keeps its TypeTables lookup, and every other type still returns 0. I need to confirm that the enum values match 22, 6, 8, 37 and 64, and that the Balance constants equal 40 and 20. If they don't, the radii change without anyone noticing. A test should assert that RangeFor returns the old value for each of those types and 0 for some other type.